The binding lists in CommonLibrary report the wrong sort property. After a grid sorts a column, IBindingList.SortProperty comes back null or unrelated, so sort glyphs and re-sorting break. SortProperty should return the property last passed to ApplySort. Also, committing an edit on UserInfo, and similar classes, should raise the usual change notification.

Right now the SortProperty getter on UserList calls TypeDescriptor.GetProperties(this) and looks up a property named "SortProperty" on the list object itself. That has nothing to do with the column last sorted on. It is probably always null, because the interface member is implemented explicitly. ApplySort already records the direction in m_SortDir, so the fix is to also keep the PropertyDescriptor it was given and have the getter return that. Querying a descriptor would only recover a name, not the actual descriptor instance the caller sorted by. The same pattern is copied across BudgetList, BillList, AddressBooks and the other lists, and each one needs the same fix.

Before any sort the field stays null, which matches what callers expect. RemoveSort's body still needs a look to see whether the stored property should be cleared there as well. Separately, EndEdit on UserInfo resets backupData and inTxn but never notifies anyone. It should call OnDataEntryClassChanged, as the other entry classes will. Tests should sort by a property, check that SortProperty returns that same descriptor, and check that EndEdit fires the change notification.